The partition layout code repeats the raw byte count 1048576 (1 MiB) in many places: unallocated-space trimming, MBR margins, default partition starts and size checks. It is hard to read and easy to mistype. The same 1 MiB value should be written once under a clear name and used everywhere. Offsets, sizes and thresholds must stay exactly as they are.

In this view model, the offset for a new unallocated block falls back to 1048576 when it is the first entry. A partition that sits too close to its neighbour, within 32 * 1024.0 bytes, has 1048576.0 taken off its Total_size. Other view models, a helper and a dialog spell out the same number for MBR margins, the 3 MiB trailing trim, the 8 MiB drop threshold and default start offsets. I'll add one named constant, Constants.MB, and use it at every site, so the meaning shows at a glance and a typo can't quietly change the layout. I'll keep this to a rename with no change in behaviour.

I need to watch the types. The ternary that sets unlocate.Disk_offset has a (long) cast on one branch, so Constants.MB should probably be an integral constant, keeping that expression long. The Total_size subtractions used a double literal, 1048576.0. If Total_size is a double, an integral constant converts without loss, so the result stays the same. For this step I'll leave related values alone: 1024 * 1024, 32 * 1024.0 and 3145728. They could be folded in later. A test should check that the offsets and sizes around inserted and trimmed unallocated regions, on both MBR and GPT disks, come out byte-for-byte the same as before.